Singleton access across the game code is verbose and inconsistent. Every call site reaches managers through the generic base, writing things like SingleScript<InputManager>.instance or NonScriptableSingleton<PopupManager>.instance, even though the concrete class already inherits that static. The tutorial, popups, GUI, game manager and level objects should read each manager's instance straight off the class. Behaviour stays exactly the same, and the code becomes shorter and easier to scan.

In this tutorial step set, every reference to a manager goes through the generic base type. Examples are SingleScript<InputManager>.instance.SetEnable(...), SingleScript<InputManager>.instance.TouchEnded_Event, and SingleScript<GameGUI>.instance.fireflyButton. GameGUI is declared as deriving from SingleScript<GameGUI>. InputManager is probably declared the same way, since other files already reach it as SingleScript<InputManager>.instance. Because of that, the static instance member is reachable through the derived class name and resolves to the same field. Naming the base generic adds only noise, and it exposes which singleton base each manager happens to use.

I'm rewriting each occurrence to use the class name. In this file that means InputManager.instance and GameGUI.instance. It covers the enable/disable calls, the firefly button toggles, and the TouchEnded_Event subscribe and unsubscribe pair in the firefly callback and OnTouchEndStep2. The subscription and unsubscription must keep pointing at the same InputManager instance, and they do, because both resolve to the same static. I'm leaving the event wiring on _spawner and _controller alone.

This is a mechanical rename, so the same rewrite goes everywhere else. That includes PausePopup, BudObject, GameGUI, GameManager and MainMenuLevelItem, plus the NonScriptableSingleton users such as PopupManager, RateManager, FireflyManager and PlayerProfile. Whatever else references the generic form probably needs the same pass. Nothing should change at runtime. The check is that the project compiles and that the tutorial still turns input off at the firefly step and back on after the firefly is disabled.